The test-plan editor breaks in several everyday situations. Clicking the move, check or expand toolbar and menu items with no row selected throws an exception. Moving a top-level row down also fails. Choosing a command in the grid that is not in the downloaded command list leaves the previous command's parameters on the row. After reloading the plan (including Ctrl+O), the editor still holds the old plan's selected row. Each of these should be harmless: nothing happens when there is no target, parameters match the current pick, and a reload starts with a clean selection.

The tree-editing handlers MoveUpNode, MoveDownNode, MoveLeftNode, MoveRightNode, CheckNode and ExpendNode all read from the node they are given straight away, through node.Index, node.Level, node.Checked or node.IsExpanded. When a toolbar or context-menu click reaches them with no selected tree node, they fail with a null reference. An early exit when the node is Nothing is the simplest fix. A missing selection has no sensible action, so I don't want to pick a fallback row for it.

MoveDownNode has a second fault. It decides whether the node is already last by comparing its index with node.Parent.Nodes.Count - 1. For a top-level row, such as one of the fixed stage rows, node.Parent is Nothing, and the check itself throws. MoveUpNode doesn't have this problem because it only compares against 0. I could special-case TreeView.Nodes for level 0, but the function already looks up the RowNode through FindRowInfo to build RowNodeCommand2. So I'll move that lookup ahead of the bound check and compare against rowInfo.ParentNode.RowNodes.Count. That keeps the check on the same model the move command works on, and it probably covers top-level rows, as long as their ParentNode is the plan. I still need to confirm that FindRowInfo never returns Nothing for a node in this tree.

In GrdSingleRowInfoCommandChanged, SelectRowNode.Parameters is cleared only when GetCommand finds the command. If the user picks a type and name pair that isn't in the list, for example an empty or unknown name, the row keeps the parameters of whatever command it had before. Those parameters then appear in the grid and end up in the exported XML. The clear should happen every time, before the lookup result is checked, so an unknown command leaves the row with no parameters.

Both LoadTreeViewFormXml overloads replace the plan's rows, but SelectNode keeps pointing at a row from the plan being replaced. Later grid edits or commands could then act on a row that is no longer in the tree. I'll reset SelectNode to Nothing at the start of each overload, next to the _stationPlanUploading flag, so nothing touches the old row while the load runs. Alongside this, the loader that reads the row node list needs to refresh the tree nodes after loading, so the tree matches the reloaded rows. That part belongs to the plan class, not this form.

Tests should drive the form as the host shows it. Clicking each move, check and expand item with nothing selected must not throw. Moving the last top-level stage down must leave the order unchanged, and moving a middle row down must still work. Picking a known command and then an unknown one must leave no parameters in the exported plan XML. After a reload, editing must not change rows from the previous plan.